The ATL string and safe-array wrapper types in the ATL namespace carry meaningless names (at, m, oq). The same types are used in signatures such as DDX_Text, in the node destructors that call dhg, and in the CString and SAFEARRAY helpers. That makes the dialog-exchange and container code hard to read and hard to check against the ATL classes they model. The types should be named after the ATL classes they represent, everywhere they appear, including tests. Behaviour must not change.

Right now the ATL namespace declares three opaque 4-byte structs named at, m and oq. From how they are used, m is the CString object: it is what DDX_Text takes, ecr initialises it from a char pointer, and ect and ecu compare it with _mbscmp. at is the simple-string base that dhg and dzo operate on. oq wraps a SAFEARRAY in ecw, ecx and ecy. The fitting names are CStringT, CSimpleStringT and CComSafeArray, which sit alongside the existing CComVariant.

This is a pure rename. Every field offset stays as it is: the 12-byte node offset in DestroyNode and the similar destructors, and the 992 and 996 dialog offsets passed to DDX_Text. The struct sizes stay at 4 as well. Only the pointer type names change. I could add typed wrappers or real fields instead, but that would alter layout and risk the interop. Renaming in place keeps the native contract intact.

Besides this file, I have to update the struct declarations, the string and safe-array helpers, and every test that casts to these types: container, dialog, string and COM-wrapper tests. Other callers probably exist too, so I'll search for each old name. No new test logic is needed. The existing tests should still build and pass with the new names, which confirms that CString construction, comparison, DDX_Text exchange and safe-array copying behave the same.